The test checking that untyped properties compare and compute as integers blocks on the asynchronous action result with `.Result`. That pattern can hang and wraps failures in an aggregate exception. The test should await the action the same way callers do, with the same checks.

Right now `UntypedPropertiesCompareAndComputeAsIntegers` is a synchronous void test. It loads a game where Bag holds two elements and Energy has Max 10. It runs "Grow" through the `Run` helper and reads `.Result` to check for a null outcome. Then it expects Energy.Max to be 15. Blocking on a task inside a test risks a deadlock if a synchronization context is present. A failure also arrives as an AggregateException rather than the real error. `GetAwaiter().GetResult()` would unwrap the exception but still blocks. `async void` would not be awaited by the runner. So I'm making the test `async Task` and awaiting `Run`.

The Batcher no longer queues deferred work; its `Run` does nothing now. So the action's effects probably land by the time the await finishes. I should confirm that. The test should keep pinning two things: the action returns null, and Max reads 15 right after the await. Other tests here probably use `.Result` too and need a look.